The crown area calculator should show its area in the user's chosen measurement system. With American units the readout should appear in square feet, with that unit's symbol, while the area the form hands back to callers stays in square metres. This keeps the result consistent with the rest of the American-units display.

The form is built with an IUnitsService, and its width and height boxes already work in the chosen units. Under American units the boxes probably hold feet, so a triangle of width 8 and height 10 gives about 40 m² in CalculatedAreaInSquareMetre. The area label is what needs to follow the units. CalculatedAreaInSquareMetre must stay in m², because callers rely on that unit. I'll pin this behaviour with a test. The units service comes from the shared TestApp.Registry, so the test sets MeasurementSystem to American and restores the previous value in a finally block. That way other tests are not affected.

For the expected text, I divide CalculatedAreaInSquareMetre by 0.09290304 rather than hard-coding a number. This keeps the test independent of how the form converts its input boxes. The expected string also uses the "{0:0.#}" rounding and the symbol from units.GetSymbol for the square-metre/square-foot group's Default, not a literal "ft²". AreaValue_Label is private, so the test reads it through reflection.